When editing an existing waypoint, typing a new name or description and then pressing Back shows "vrátit se bez uložení?". Confirming it still leaves the typed text in the cache's waypoint, so the edit sticks even though the user chose not to save. Leaving without saving should restore the waypoint's original name and description. Only the save action should change them.

In edit mode the page takes the waypoint found by kodwaypointu from App.aktkeska.waypointy and makes it the DataContext of LayoutRoot. The text boxes for name and description are probably two-way bound, so each keystroke goes straight into the live waypoint object. The Back handler asks "vrátit se bez uložení?" and only cancels navigation on Cancel. On OK nothing is undone, so the in-memory waypoint keeps the edits. I could bind to a copy and copy it back on save, but that touches the save path and the active-target comparison that uses the waypoint. It is simpler to remember nazevwaypointu and popiswaypointu when edit mode starts and write them back when Back is confirmed. The null check on waypoint keeps add mode unaffected. Coordinates may be bound too; I need to check that, since this only restores name and description.

The test uses Telefon.Zapni("ok") so the dialog is confirmed. It types a new name and description, goes back, and asserts App.aktkeska.waypointy[0] still holds "Parkoviště" and "Parkoviště u brány". It then reopens the editor, saves, and checks that the saved values do persist.